The section comments in the menus test class still carry short tags such as "A3 / B1", "B2 / B3", "B4 - B11" and "B20" in front of their descriptions. The tags point to an outside checklist that readers of the tests cannot see, so they mean nothing to anyone reading the file. Each section header should describe only the area it covers, such as module switches, mod rows, or search and keybind rows, and should stay readable without that list.

Each group of facts in MenusTests opens with a banner comment. The banner combines a tag like "B12 - B14" or "B15 / B16 / A5" with a plain description, for example "Mods tab, presets, version check". The descriptions already say what each section covers. The tags only make sense next to some numbering scheme kept elsewhere, and nothing in the test file defines them. They are noise, and they will go stale whenever that scheme is renumbered.

I will strip the tag and its trailing colon from each banner and keep the wording after it unchanged, so the dashes-and-text style stays the same across the file. The six headers involved are module switches and the title-screen list; options button, pause key, build tag; mod rows in the settings menu; Mods tab, presets, version check; search, keybind rows; and settings re-applied when a run starts. I am not rewording the descriptions or merging sections. The goal is only to remove references readers cannot resolve, not to restructure the tests.

This is a comment-only edit. No test names, assertions or setup code change, so the tests behave exactly as before, and there is nothing new to pin down with a test. Other test files probably use the same tag convention and likely get the same cleanup. I still need to search the project for any remaining "A"/"B" tags in comments or test names so the cleanup is consistent.